The startup-task code and the main window code are noisier than they need to be. They use temporary locals that only get returned or thrown straight away, a using alias for the WinForms Application class, and short or clashing names. I want these spots tidied for readability, with exactly the same behaviour: same results, same errors, same exit path.

When UseWinRt is set, the toggle path declares a StartupInfo result. It fills that local inside try/catch with either Packaged(Enable or Disable) or WinRtError(ex), then returns it. Returning directly from both the try and the catch gives the same result. Any exception thrown inside Packaged is still caught, as before, because the call stays inside the try. The Info helper takes a bool named packaged while the class also has a Packaged method, and it sets a Packaged property. Renaming the parameter to isPackaged removes that visual clash without changing what is stored. In the async wait, the Error branch copies op.ErrorCode into a local only to throw it with a fallback. Throwing op.ErrorCode ?? new InvalidOperationException directly keeps the same message and semantics.

In the window file, the WinFormsProgram alias goes and Application.ExitThread is called by its real name. I still need to check that no other Application type is ambiguous there. The keepTrying bool becomes the inverted condition tray == null || !core.EverHadBattery, which is logically equal to !(tray != null && core.EverHadBattery). The gg copy of the loop Guid becomes guid, and it must stay a local so it can be passed by ref. Tests should confirm that enable and disable still report the same StartupInfo and that a WinRT failure still maps through WinRtError. An Error status should still throw ErrorCode, or the fallback exception when ErrorCode is null.